The helper that combines a horizontal and a vertical alignment into a ContentAlignment sits in the horizontal-alignment extension class, apart from the other ContentAlignment conversions. It should be grouped with the related drawing/forms alignment helpers so they are easier to find and maintain, and existing callers must keep working unchanged.

Today the HorizontalAlignment extension class holds DisplayName, ToIconArrow and also ContentAlignment(HorizontalAlignment, VerticalAlignment). That last method builds the result from a column (Left 0, Center 1, anything else 2) and a row (Top 0, Middle 1, anything else 2), then returns 1 << (4 * row + col). It is the inverse of the HorizontalAlignment() and VerticalAlignment() extensions on ContentAlignment, and those are being moved as well, so the conversions are scattered across files. I am moving the method unchanged into a static partial class in the same BasicsWinCtrl namespace, next to the corner-to-ContentAlignment helper. I am not rewriting the bit arithmetic as a switch because its behaviour is correct and a pure move keeps the risk low.

Because it is an extension method in the same namespace, call sites that use the method syntax should still resolve. Any callers that name the old class explicitly probably need a look. I also need to make sure no second definition is left behind, because two would make calls ambiguous. A test should check all nine combinations, including that Right and Bottom land in the last column and row, and that round-tripping through HorizontalAlignment() and VerticalAlignment() gives back the inputs.